The boss-state block that builds the boss section lines is hard to read because its locals have cryptic short names (plat, bst, btr, bel). A reader has to decode each one before following the logic. Please give them names that say what they hold: the collected boss lines, the infusion state, the active trait and the active element. Behaviour, output keys and counters must stay exactly as they are.

Right now the boss section fills a list called plat. It adds bd_stars when the level-derived star count is above zero, and it adds bd_trait and bd_infusion tokens when CreatureInfusions reports a nonzero trait or element. Each addition bumps _harder. The #bd_h_boss header and the collected entries go into parts only when the list is non-empty. The logic is fine. The problem is the names: plat says nothing about the list, and bst, btr and bel are abbreviations the reader has to reverse-engineer from the calls that assign them.

I'll rename plat to bossLines, bst to infused, btr to trait and bel to element. These are all locals in one block, so nothing outside changes. The same readability pass is probably worth doing in other places that use throwaway names like s2, ref_, idx0, i2 and Temp, but each of those is independent. I won't restructure the block, for example by pulling the token building into a helper. The goal is clarity without any risk to the canonical stats strings, which both sides have to produce identically for the comparison key to match.

There are no new edge cases. The null-boss path still gives zero stars, and the checks against zero and Count > 0 stay as they are. A test should confirm that, for a given boss level, trait and element, the emitted parts and the _harder count are byte-for-byte the same as before. That includes the header being left out when there are no entries.